The tree's node-click handling still saves, opens and disables the template through a grid called dgv1. The main window hands the tree its grid as TemplateGrid, which the rest of the tree already uses. Clicking a template should save, load into and disable that same grid.

When a node is clicked, the handler does three things with the grid. If there are pending edits, it saves them before reloading, through SaveDataGridTable. It then opens the selected template through OpenTableView, passing rootPath plus currentPath. If no table comes back, it sets label_lbmc to a message and disables the grid. All three calls go through dgv1. The other parts of TreeViews_mb, the rename handler and ToExcel among them, use TemplateGrid, and MainForm assigns Tree.TemplateGrid = Grid. So dgv1 is probably a leftover name that no longer points at the wired grid, or no longer exists at all.

The fix is to change those references to TemplateGrid in place. I am not adding a dgv1 alias, because then two names would refer to one grid. The order stays the same: save first, then CompareSplitPaths, then open, so a reload cannot overwrite pending edits. I still need to search the project for any remaining dgv1 uses. A test should open a template, edit it, click another node, and check that the edits were saved to the first file and that the grid is disabled when no table loads.